The shared action bar's "discard my edits" action is wired under different names on each screen: Reset, Revert, Undo, or Refresh. That makes the global actions confusing to follow and to extend. One consistent Cancel action should be used across every settings screen, including the Draw settings page.

Today the Draw settings view model reacts to ActionType.Save by calling SaveSettings and to ActionType.Reset by calling LoadSettings. The reload throws away unsaved edits. Other screens express the same intent with Revert, Undo, or Refresh. Because the GlobalActionsSettings event carries a single ActionType, the enum is being consolidated so the action bar raises one Cancel value. For this page that means matching on ActionType.Cancel instead of Reset. The behaviour stays the same: a reload of settings, and only when something has been edited since the last load or save.

I am keeping the switch body as it is, not adding a separate discard method, so the rename stays mechanical. The doc comments on OnNavigatedFrom and HandleGlobalActions mention Reset and need updating too. Once Reset goes from the enum, anything still referencing it should fail to compile, so that surfaces leftovers. A test should raise Cancel while dirty and check that LoadSettings runs. It should also check that Cancel is ignored when nothing has been edited.